The events pages decide which tab (past, today, upcoming) is showing, and which list each event goes into, by comparing against bare numbers: -1, 0 and 1. Nothing in the code says what those numbers mean. A reader has to guess that 0 is "today", and one wrong digit would quietly send events to the wrong tab. The comparisons should use named relative-time values that match what the server's RelativeTimeID means. Every tab, sort order, paging rule and default selection should behave exactly as it does now. The same cleanup applies to the other events page that repeats this logic.

Right now the page keeps an int, eventTypeShown, that starts at 0. Every decision compares it, or an event's RelativeTimeID, against literal -1, 0 or 1. The load path splits the incoming events three ways: -1 goes to pastEvents, newest first, while 0 and 1 go to todayEvents and futureEvents, soonest first. The three button handlers set the field to one of those literals. When autoChange is on, the field is picked by preference: today if it has events, otherwise upcoming, otherwise past. ConfigureEventButtons walks an if/else-if chain on the same values to colour the buttons and set lstEvent.ItemsSource. The appearing-item handler pages only the past and future tabs, and after a fetch it checks whether the response holds any events of that kind before setting pastComplete or futureComplete.

There is no bug in the behaviour. The problem is that the meaning lives only in the reader's head. RelativeTimeID comes from the event data and eventTypeShown mirrors it, so the two have to agree on the same encoding in about a dozen places. A stray 1 where -1 was meant would compile fine and just show the wrong list.

I'll express each literal through the Event.RelativeTime enum, cast to int: Past, Live and Future. I need to make sure its members carry exactly -1, 0 and 1, because RelativeTimeID is an int straight from the data, and the casts must compare equal to what arrives. "Live" is the name for the value the Today tab shows. The button is still called Today, and that mismatch is fine as long as the value is 0. I'm keeping eventTypeShown as an int instead of retyping it to the enum. The field shares RelativeTimeID's encoding, so an int field keeps both on the same type. It also means no other code that reads the field has to change. Retyping it would be tidier, but it would ripple into every comparison that reads the field.

The field's initial value also moves from 0 to the Live value, so the page still opens on the Today tab before autoChange runs. The order of the else-if chains stays as it is, and so does the fallback when none of the three values match. The sort directions, the append-not-replace behaviour, and the rule that a page with no events of the tab's kind marks that list complete also stay unchanged. Today's list is never paged, and that stays true.

The other events page has the same split, the same button handlers, the same autoChange preference and the same ConfigureEventButtons chain, still written with literals. It needs the identical substitution, or the two pages would drift. Any other code comparing RelativeTimeID to numbers probably deserves a search as well.

A test should feed a mixed set of events with RelativeTimeID -1, 0 and 1 and check that each lands in the right collection. Past should be sorted newest first, and today and upcoming soonest first. It should check the autoChange pick in all three cases: today non-empty, only upcoming non-empty, and both empty. It should confirm the default tab is today. It should also check that a paging response with no past events sets pastComplete, while one that holds some past events leaves it clear, and the same for future. Finally, one assertion should pin the enum's numeric values to -1, 0 and 1, since everything depends on that.